The code graph only records a :flow from a procedure to another procedure in the same object. Member calls such as Other.Check or Other.Check() on another codeunit, with any case or brackets, are dropped. So cross-object call chains are missing from the graph, and anyone following calls through it loses the path into other codeunits. Such calls should flow to the other object's procedure.

Today the graph test asserts one flow from the Data/Graph workspace: Post to Audit. Post calls the local audit; and also calls Other.Check and Other.Check() on the other codeunit. That codeunit's Check calls Check2, which is not a procedure. The current expectation says those member calls produce no flow, even though a local Check exists. What is wanted is that a member call resolves to the procedure on the variable's object, so Post should also flow to the Check of Graph Callee. It must not flow to Post's own local Check, and both call spellings should give a single edge. Check2 should still yield nothing.

The node id of the callee's Check is not fixed, so the test finds it from the "Graph Callee :procedure aln:N." triple. It needs that triple to match exactly once, which pins down that Graph Callee has only one procedure. It then compares the flow triples to the expected set after ordering both sides, since their order is not guaranteed. The test should also be renamed to describe both kinds of flow.